The step-size settings for the simple staircase difficulty algorithm default to 1, yet their minimum is 2, so the default is invalid and users cannot choose a one-level step. A step of 1 should be allowed, and the default should pass its own validation.

The attributes on ChegssSimpleStaircaseAlgorithmClass declare ProgressionStepSize and RegressionStepSize with defaultValue 1 but minValue 2, and maxValue 10. The default sits below the minimum, so depending on how IntFieldDisplay enforces bounds, the field either starts out invalid or gets clamped to 2. That silently doubles the step from what the default promises. It also makes the finest setting, moving one level at a time, impossible to pick. These look like copies of the NumHitsToProgress and NumErrorsToRegress lines, where a minimum of 2 does make sense.

I'll lower both minimums to 1 and leave the defaults and maxima alone. Raising the default to 2 would also make the values consistent, but it would change behaviour and lose the one-level step. Zero must stay excluded because it would freeze difficulty. Whether the staircase code clamps its step size elsewhere still needs a look. A test should check that both fields accept 1, that their defaults fall within range, and that they still reject 0.